When a refused reply carries JSON that is not the licence API's error shape, for example a 404 with just an "error" field, the client surfaces a misleading exception instead of the plain client or server error for the real status code. Such replies should map to the status code's default exception.

Right now `_getException` deserializes the body into the error type (Message, StatusCode, Type). Any body that parses gives a non-null `error` and goes to `ApiException.FromResponse`. A JSON body from something other than the licence API, such as a router's `{"error":"no such route"}`, still parses, but every field stays at its default. So `FromResponse` builds an exception from an empty error: the StatusCode is default and the message is wrong. Only non-JSON bodies reach `ApiException.Default`.

I'll treat an error whose StatusCode is still default as not being the API's error body, and fall back to `Default(statusCode, null)`. I'm keying on StatusCode rather than Message or Type because it's the field the API always fills, and its default value is never a real status code. The doc comment needs to mention this case. The test sends a 404 with that body and pins both the `ApiClientException` type and the pair of StatusCode NotFound and message "Client Error [Code:404]".